The display timeout setting on the touch panel form only works for OLED-based AURUS panels. When the connected input interface is a TFT AURUS panel, choosing a timeout from 1 to 60, or confirming "never", still tries to treat the interface as an OLED panel. The setting fails instead of being applied. TFT panel owners should be able to set the screen timeout, including the "never" option after both confirmations, in the same way OLED owners can today. The OLED behaviour must stay exactly as it is.

Today the handler parses sender.Text with int.Parse. For values with timeout > 0 && timeout <= 60 it casts InputInterface to AURUS_OLED_BASE and calls SetDisplayTimeOut. If parsing throws and the text is "never", it shows a warning and then a "really sure" prompt. Only if both are accepted does it store 0 through the same AURUS_OLED_BASE cast. The finally block restores the stored value for anything rejected. The cause of the bug is that hard cast. An AURUS_TFT_Interface probably does not derive from AURUS_OLED_BASE, so the cast throws for TFT panels. In the numeric path that exception is likely caught by the catch block. The text is not "never", so the timeout is silently dropped.

I'll test for InputInterface being an AURUS_TFT_Interface and call its own SetDisplayTimeOut in that case, keeping the OLED cast as the fallback. I'll do this in both call sites. A shared interface would be cleaner, but it means touching other types, and I'd need to check first that both SetDisplayTimeOut signatures match. The "never" warning text still talks about OLED lifetime. I'm keeping it as it is for now, though it may be worth rewording for TFT panels.

A test should show several things. A TFT interface receives SetDisplayTimeOut for 1 and 60 and receives nothing for 0 or 61. "never" reaches the TFT only after both confirmations. OLED interfaces behave as before.